Reading the "start" and "end" settings from the settings config file uses the same steps twice in a row. Each copy builds a temporary key tag, searches the file's key tree and frees the key, and the second copy reuses the same variables. This is hard to read and easy to get wrong when more settings are added. I want the lookups cleaned up with no change in behaviour.

Today the loader builds a tag with newTag("start"), looks it up with FindTreeValue in the KeyTree that sits 4 bytes into files[2], and passes any hit to SetStatusFromObj. It then frees the key with DestroyStringWithFree(setting, 1u). It then reassigns both setting and value for "end", calls SetCommandFromObj, and frees the second key. The pattern is repeated, and reusing the variables makes it easy to mismatch a key with its free, or to forget the free on a new setting.

I will pull the build, find and free steps into a private static helper that takes the ConfigFile pointer and a name and returns the found StepTag or null. The call site then holds only the null check and the setter for each setting. The key is freed before the value is returned. The current code differs, freeing only after the setter has run, so this relies on the returned value not depending on the key tag. That probably holds because FindTreeValue returns the tree's own node data, but it is worth checking. The + 4 offset and the free flag stay exactly as they are now. A test should confirm that start and end are still applied when present, and skipped when absent.